The audit-log record for a data action uses vague field names for what it captures. `query` holds the SQL statement that ran, and `origObj`/`updObj` hold the record before and after the change. Readers of audit entries and the code that fills them have to guess what these mean, and "query" wrongly suggests a read when most of these entries are updates and deletes. The fields should say plainly that they hold the SQL command and the pre- and post-change data. Every call site that records frame-page-log queries and contact lens request updates and deletes must keep logging the same information under the clearer names.

Every audit write in this file builds an `AuditLog_RecordAction`, sets `dataId` or `dataId2`, `dataType` and `actionType`, and fills in `query` plus `origObj`/`updObj` where they apply. The frame page log path records a Query action with only the SQL. The contact lens request update records `query1` together with the original and updated request objects. The two delete paths record the SQL and the original object; the multi-row one adds each action to `alas` inside the read loop. The field names on `AuditLog_RecordAction` are being renamed to `sqlCommand`, `preDataObj` and `postDataObj`. Once that happens, these assignments no longer compile and have to follow the new names.

I am renaming, not adding new properties beside the old ones and keeping the old names as aliases. Two names for one value would leave mixed usage across the codebase and confuse anyone reading the serialized log. The change here is mechanical. The values assigned stay exactly as they are: `sql` or `query1` for the command, `orig` for the pre-change data, `req` for the post-change data. The delete paths still set only the pre-change object, because there is no post state. The `auditLogIsEnabled()` guards and the `ValneVo.Add` accumulation stay untouched.

Other files that set or read these fields, probably including the code that persists or displays the entries, need the same rename. I also need to check whether stored audit data or any serializer depends on the old property names. If it does, existing records would need mapping. A test should confirm that an update of a contact lens request produces an entry whose SQL command, pre-data and post-data match the executed SQL and the before and after objects. It should also confirm that deletes leave the post-data empty.